The toolbar and the colour-picker button hand their icon handles to the native drawing calls as 32-bit integers, made by converting each handle's pointer value with ToInt32. On a 64-bit process a handle need not fit in 32 bits, so that conversion can throw and the icons fail to draw. The goal is for icon drawing to keep working when the application runs as 64-bit, with no visible change on 32-bit. The toolbar class also needs to allow its definition to be spread across more than one source file.

In the toolbar's paint routine, each button icon is drawn by calling common.API.DrawIconEx with marrIcon[index].Handle.ToInt32(). This happens in three places: the pressed button, which is filled with mDarkFillColor and drawn at offset 4; the hot button, which is drawn at offset 3 after a DrawState shadow at offset 5 using a brush from CreateSolidBrush; and every other button, drawn at offset 4. The DrawState call passes the icon the same way. Handle is an IntPtr, and ToInt32 shrinks it to an int. On a 64-bit process that is wrong for any handle value that doesn't fit in an int, and in that case ToInt32 throws an OverflowException instead of drawing.

The fix is to pass Handle straight through as an IntPtr in all four calls. That only works if the relevant icon-handle parameters of DrawIconEx and DrawState in common.API are declared as IntPtr, so those declarations probably change as well and still need a look. I would rather widen the interop signatures than add a cast at every call site, because a long cast would only shift the same bit-width assumption into the P/Invoke layer. The colour-picker control in selmetor.controls makes the same calls for mBackColorIcon, mTextColorIcon and mPenIcon, and it gets the same treatment. mhMemDC and hPen are still passed as before. Whether their types are pointer-sized should be checked against the API declarations, because DeleteObject and CreateSolidBrush go through the same layer.

Marking ToolBar partial is a separate, harmless change. It lets another file add to the class. Nothing in the drawing logic depends on it.

A test should build for x64 and paint a toolbar that has a pressed button, a hot button and normal buttons. It should check that no OverflowException is thrown and that every icon appears where it belongs. A 32-bit build should still look exactly as it did before.